The Cartesian product component in the Sets category still declares its two inputs and its tuple output with the old list access mode. The other set and order components have moved to twig access. This one should use twig access too, so that it keeps compiling and behaves like its siblings against the current Grasshopper2 API.

Right now AddInputs registers "First Set" (A) and "Second Set" (B) as generic parameters with Access.List. AddOutputs registers "Product" (Pr) as a tuple parameter with Access.List. The API and the neighbouring Sets components use Access.Twig for whole-collection parameters. Those include the ones that rename Requirement.Mandatory to MustExist and Requirement.Optional to MayBeMissing. This component is probably just lagging behind that rename. The fix is a straight replacement of Access.List with Access.Twig on all three parameters. Names, nicknames and descriptions stay the same, and there is no requirement argument here to migrate.

I should still check that Process in this file reads and writes A, B and the product with the twig-based accessors, not list-based ones. If it uses list calls, those need to match the new access mode. A test should confirm that two twigs in give the full A⨯B set of tuples as a single twig. It should also cover empty inputs.